In the printer-capabilities test, the three assertions that check source, page-size and media-type IDs each repeat the same long cast-and-select chain. This makes the test hard to read and easy to get wrong when a key changes. I want the expectations to read cleanly with no change in what is checked.

Today the test parses the output into a dictionary and then, for each of AvailableSources, AvailablePageSizes and AvailableMediaTypes, repeats the same chain. It casts json[key] to ArrayList, casts each element to Dictionary<string, object>, selects "Id" and calls ToArray. The only differences are the key and the expected array, so the real expectations ({4, 261}, {9}, {451, 452}) are buried in noise.

I'll pull the chain into a local function inside the test, taking the key and returning object[]. A local function captures json and keeps the helper next to its only use. A class-level helper would need json passed in and would scatter the logic for one test. A local function also keeps the return type exactly object[], so Assert.Equal compares element by element as it does now. The expected values and the order they are compared in stay identical, and nothing outside this test needs to change.